Protecting a 29F010 flash today locks every sector, whatever the user picked in the chip options. Protection should cover only the sectors chosen in the per-sector protection setting, so the other sectors can still be programmed. Unprotecting should then clear all sectors again. Without this, partial protection is impossible.

Right now ProtectChip appears to protect the whole device. The existing test only asserts that every entry of Device.Socket.SectorProtected is true, then requires Unprotect before any programming succeeds. The per-sector values in UserSettings.SectorProtection are probably ignored by the protect job, so the user's choice never reaches the socket. I want the protect job to read SectorProtection from the chip memory's UserSettings and protect only the sectors marked BxLockBit.Protect. The dialog test in another file checks that entering "0,3" becomes {1,0,0,1,0,0,0,0}, so the data already comes in per sector.

The test sets sectors 0 and 3 and expects {True, False, False, True, False, False, False, False}. Programming the full &H20000 pattern should still fail because it touches protected sectors. Programming a word range of &H4000 to &HBFFF should succeed, which pins down that unchosen sectors stay writable and that the program job checks only the sectors in the used address range. Last, UnprotectChip must clear every sector, whatever the settings say. The program-side range check probably needs a look too.